The shop-management partial class fails to build unless the TZX libraries are present, because its cloud payment-settings pull and one-time web-service startup refer to TZX-only types. It also compares the licence's SoftVersion against an enum type that no longer matches. Builds without TZX should compile and keep environment address setup working, while TZX builds keep their current behaviour.

This part of the class does four things. It resets two private flags, OaZszAYZXR and fKxBr3N3iA, whose purpose is unclear from their names. It pulls payment settings from the cloud by shop name and raises OnWebFwStatusChanged. It sets the API address and path per environment. It also runs startup once, which fetches the token, calls StartWebServiceModule and RegisterShopService, and wires ClockTelegraphOperation.ItemListDataDalegateMothod to BellDeviceManager.PrintingManagerDelegate. The payment-pull block and the startup block depend on TZX assemblies such as TZXMCBussinessLibrary and TzxDatabaseEntityFunction. The environment switch only assigns the new TZX_HTTP_API_* statics, so it does not. Rather than splitting the file or adding stubs for TZX types, I'll put each TZX-dependent block inside its own TZX_BUILD region and leave the environment setter and the flag reset outside.

Inside the startup method, the guard compares CurrentLicenseData.SoftVersion with default(TzxDatabaseEntityFunction.SoftVersion). SoftVersion now seems to be typed as ESoftRegisterState, as it is on ShopInfoData, so the default should come from that enum. Whether CurrentLicenseData really uses that type still needs a look. The early returns stay as they are. Whatever calls these methods outside the class must also be behind TZX_BUILD, or the non-TZX build will fail at the call sites, so those callers need checking. To verify, I'd build the project once with the symbol and once without. In the TZX build, startup should still run only once and assign the delegate as before.